In the PSP link code, the locals that receive the surname parts from CustomerIdentification.GetImieNazwisko have misleading names. Here they read as the buyer's first and last name, and other providers use names like imie/nazwisko or _imieNazwiskoFirmy_. Readers get the wrong idea of how lastName is chosen. The locals should say what the helper actually returns, named the same way in every provider, without changing what is sent. The throwaway name content_1 for the auth response should also become readable.

Right now this provider declares buyerFirstName and buyerLastName and passes them as the first two ref arguments to GetImieNazwisko, with firstName as the third. lastName takes buyerLastName if it is non-empty, otherwise buyerFirstName. The comment says the last name "falls back to the first name", but firstName is filled separately through the third argument. As I understand the helper, both of the first two slots hold surnames: the second is the one before the first name and the first is the one after it. The names themselves are the problem.

I'll rename the locals after their positions, nazwiskoPo for the first slot and nazwiskoPrzed for the second. I'll also reword the comment so it says the surname before the first name is preferred, then the one after. I'm keeping the argument order and the precedence exactly as they are, so lastName comes out the same, and stays empty when both parts are empty. A helper that returns a struct might read better, but it would touch the shared helper and every caller. A rename carries no behaviour risk. content_1 becomes authResponseContent, and the access_token parsing stays as it is.

The other providers use the same call pattern with their own ad-hoc names, so they get the same rename to stay consistent. I'll keep each one's own fallback to the full name where it has one. A test should check that for a given CustomerFullName the buyer's lastName and firstName in the request are unchanged. It should cover a surname before the first name, one only after it, and neither.